The device tests repeat the same setup steps in several test classes. Copying a data folder, getting from the welcome screen past the first-run help to the tabs, and signing up a fresh account are each written out more than once, and sometimes in slightly different ways. The Extras tests also carry a menu-by-sign-in-state test that covers the same ground as the account tests. I want one shared way to do these steps and each behaviour checked in one place, so that a change to the welcome or help flow needs fixing only once.

Today the account tests keep their own helpers. `SignedOutAccount.Copy` creates a temp subdirectory and copies each file of `DataDir` into it. A static `ToTabs(DeviceSession)` taps back once if "[tab] Extras" is not showing and then asserts that it is. Other classes do the same jobs their own way. The recipe tests' `SignedUpCopy` repeats the folder copy, and `OpenRecipe` taps "Skip for now" and then `Back` without checking where it lands. The shopping tests have a private `SignedUp` that uses a different email. The Extras file has a `ToTheTabs` class whose `DismissHelp` steps through the slides with Next, Next, Done. So there are three ways to reach the tabs, and only one of them asserts anything.

I plan to move all of this onto `DeviceSession`, since every test already holds one. `ToTabs` becomes an instance method. `SkipToTabs` taps "Skip for now", calls `ToTabs` and returns the session, so a test can write `new DeviceSession().SkipToTabs()`. `SignedUp` signs up the cook account through `AccountTests.SignUp`, and `CopyData` copies a folder. I am choosing the Back-then-assert version over `DismissHelp`. It doesn't depend on how many slides there are, and it fails with the screen text if the tabs still aren't there. Going through Next, Next, Done is already exercised by `HelpSlidesGoForwardBackAndCloseOnDone`, so it doesn't need to be part of setup. `AccountTests.SignUp` has to be reachable from `DeviceSession`, so I need to confirm it stays static and internal or wider. It now calls `d.ToTabs()` itself.

One edge case is `SignedUpCopy`. It used to assert "[tab] Recipes" right after signing up. `SignedUp` doesn't repeat that check, but `SignUp` ends in `ToTabs`, which asserts "[tab] Extras" is showing. The tabs are therefore confirmed, though not which tab is selected. `OpenRecipe` gains a real assertion through `SkipToTabs`, where before it backed out blindly. That is stricter, so if the help isn't showing in that path, the single `Back` in `ToTabs` is skipped, which is correct. The shopping tests change email to cook@example.com. Each test starts from a new device, so that should not collide.

`TheMenuFollowsWhoIsSignedIn` in the Extras tests overlaps the account tests, so I will fold its checks into them and delete it. In the skip test, Extras must show "Login" and neither "Logout" nor "User Management". After sign-up it must show "Logout" and not "Login". `LogOutFromExtrasAndLogInAgain` gains the cancel path: tap Logout, then "[ Cancel ]", expect "Remain Logged In", then "[ OK ]", and after that the real logout. I will use the bracketed button labels the account file already uses, not the bare "Cancel" and "OK" from the Extras test. Some of that test's steps, such as User Management opening "Manage Account" and the absence of "Currently Subscribed", probably already live in `ManageAccountChangesEmailPasswordAndNewsletter`. I should check that rather than assume it.

`LogInChecksTheFieldsAndUnknownAccounts` will cover only the format and length alerts and be renamed `LogInChecksTheFields`. Before dropping the "There is no user record" step, I want to confirm that the unknown-account refusal is still checked somewhere in the suite, so coverage isn't lost quietly. The section comments also carry numbers like "1, 2" and "7, 8" that point outside the code, and the shopping file's header cites a jobs list. I'll replace those with plain descriptions of what is covered.

Afterwards, every existing test should pass unchanged in behaviour. The merged assertions pin down that the Extras menu follows the sign-in state: Login only when signed out, Logout and User Management only when signed in. They also pin down that cancelling logout keeps the user signed in. A restart after skipping should still land on "[tab] Recipes (selected)".